When frames are already queued on the bus, the dash emulator reads only one per loop pass. Between reads it runs the half-second button check, so a backlog can take many button cycles to clear and the displayed RPM and speed fall behind. Queued frames should be decoded promptly, before the next button press goes out.

Today the main loop calls channel.GetMessages(1, 500). That returns one frame at a time, with a 500 ms timeout so that CheckButtons still runs when the bus is quiet. The cost is that a burst of waiting frames is drained one per iteration, with button handling in between. I want to take everything that is already waiting in one go. So I first do a non-blocking GetMessages(200, 0). Only if that returns nothing do I fall back to the blocking single-frame read with the 500 ms timeout. Simply raising the count on the blocking call might wait for a full batch or change the quiet-bus timing, so I keep the old call as the idle path. The comment needs updating to match.

The existing test feeds four values and checks their order: KRpm 3.75, Vkph 100, KRpm 5, Vkph 50. It should also show that the last value is decoded while no frames have yet been sent on the bus. I will record Sent(bus).Length at the moment Vkph becomes 50 and assert that it is 0. That pins down that the queued frames are handled before the first button press.